Contacts cannot be filtered by favourite status. When a user searches or exports contacts with "favourites only" selected, the choice is never sent to the server. Many contact actions also fail silently: saving a note, changing the photo, agent access, the favourite flag or the category, subscribing or unsubscribing follow-up plans (single and bulk), and marking a follow-up done or removed. If the server rejects any of these, the UI carries on as if it worked. The favourite filter should reach the server, and a failed write should surface as an error so users are not misled.

The search query builder in the contact service client turns each set property of the search request into a lowercase query parameter. It handles hasfollowupplan, agencyid and others, but has no branch for IsFavorite. So a favourite filter set on the request is silently dropped. That matters for any call that builds its query from the search request. The export-to-Excel call probably shares this builder, so exports would ignore the filter too.

The second problem is in the write methods. UpdateContactPhotoAsync, AuthorizeAgentAccessAsync, HandleIsFavoriteAsync, the note save, SubscribeFollowUpPlan and its Bulk variant, UnsubscribeFollowUpPlan and its Bulk variant, ContactFollowUpDone, ContactFollowUpRemove and ChangeCategoryAsync all await PutAsJsonAsync, PostAsJsonAsync or PostAsync and throw the response away. HttpClient only throws for transport failures, not for 4xx or 5xx, so a 500 or 403 looks like success to every caller.

For the filter, I will add a branch shaped like the HasFollowUpPlan one. It checks IsFavorite against null, so an unset filter adds nothing, while an explicit false is still sent. I will put it between hasfollowupplan and agencyid so the parameter order stays predictable. Interpolating a bool produces "True" or "False" with a capital letter. That matches how HasFollowUpPlan is already sent, and the server's model binding probably accepts it, but a test should pin the exact text.

For the writes, I will keep each response and call EnsureSuccessStatusCode, which throws HttpRequestException on a non-success status. Some other calls in this class appear to map error statuses into coded results or exceptions with server messages, such as the "merge refused" path. That style fits operations where the caller branches on specific outcomes. These methods return plain Task and callers have no outcome to inspect, so adding result types would change every signature and caller for little gain. Throwing keeps the signatures unchanged and makes failure impossible to ignore. The cost is that UI callers that used to swallow failures will now see exceptions. Their handlers still need a look so a failed note save or bulk subscribe shows a message instead of crashing the page. I am leaving the responses undisposed, as the read methods nearby probably do. That is worth revisiting separately.

Edge cases: the bulk methods send a whole list, so one server error now fails the entire call, and the caller cannot tell which ids succeeded. That was already unknowable before. ChangeCategoryAsync sends the category id both in the path and as the body, and I am not touching that here. Methods that already read and check responses stay as they are.

Tests should pin two things. First, an export with IsFavorite set to true must hit exactly "api/contact/ExportToExcel?isfavorite=True&orderBy=CreatedDate&order=DESC" and still return the file URL from the body. That fixes the parameter name, the casing of the value, and its place before the ordering parameters. Second, one representative write, the note save for contact 42, should throw HttpRequestException when the handler returns 500 with an empty body. The recorded request path should still be "api/contact/42/note", which proves the request went out and the status, not a transport error, caused the throw.